When an order is set back to untransmitted, its pending view should show a TransmissionStatus of Untransmitted. Its payments should show Released, both in the order and in the ReleasedPayments view. Payments of a deleted order should stay Released. Today the order's status and the payments' statuses are not reset consistently, so the views disagree.

The payments test today checks only that SetOrderUntransmitted leaves one entry in PendingOrders. It says nothing about statuses. In the orders aggregate, the untransmit handler updates only the LastModificationDate, not TransmissionStatus. A comment there claims a null id list puts all payments back to Pending, when Released is the intended status. On the views side, OrderUntransmitted moves payments from TransmittedPayments to ReleasedPayments but never resets their Status, so they probably keep a transmitted-style status.

I'll set TransmissionStatus to Untransmitted in the aggregate update and fix the comment. In the views handler I'll update the ReleasedPayments rows for the OrderId to Released after the move, before SetOrderPaymentsDebtor runs. The test should pin down three values: the order's TransmissionStatus, the status of its first payment, and the single ReleasedPayments row. It should also check that after DeleteOrder the single PendingPayments row still reads Released.